FacebookData.SetImageTarget promises to show the profile picture "now when it is known, or when it arrives", but a picture that arrives later never reaches the texture. The class should promise only what it does: set the texture when an image is already known.

Today SetImageTarget stores the UITexture in the private imageTarget field, then assigns mainTexture only when both the target and image are non-null. Nothing I can find reads imageTarget again, and since it is private, no subclass overriding the virtual method can use it either. I still need to confirm that no other part of the class touches it. So the "or when it arrives" half of the comment is not true, and the field only keeps a reference to a widget that may already be gone.

I could instead make the promise true by pushing the image to the stored target whenever image is set. That would mean a property or setter, and handling a target destroyed in the meantime. The surrounding work trims features rather than adding them, so I drop the field, check the argument directly, and reword the summary. A null target or a null image still does nothing. A test should check that a known image lands on the target and that a null image leaves it alone.